Setting a reader's network parameters with a malformed address, such as a gateway of "192.168.1.x", currently gets quietly turned into a partly zero-filled frame that is sent to the device anyway. The bad input should be refused so that the device keeps its current address.

Today the getData builders for the IP parameter frames split each address on '.', parse each part with byte.Parse into a fixed buffer, and wrap all of it in an empty catch. A part that is not a number, a value over 255, a null string, or an address with too many parts stops the filling partway. The buffer is still returned with the rest left at zero, and SetIpParameter then sends that garbage to the reader. Too few parts isn't caught at all, because the following fields just slide into the wrong bytes. I want the builder to throw a FormatException instead. That means checking the running index after each address reaches the expected count, and wrapping the caught exception rather than swallowing it. I'm not returning false or an error string, because the builder has no error channel and an exception stops the frame from being built before anything is sent.

In the LRP test I first set a valid address, then expect a FormatException for a non-numeric gateway part. Last, I read back GetIpParameter and check that the gateway is still "192.168.1.1", which shows nothing was sent.